After signing out from the ribbon and signing in again, the documents page (and probably the other views with a company/period filter) can still list the companies from the previous session. Companies that no longer exist, or that belong to a different account, stay in the company/period tree. What is wanted is that each sign-in shows the companies and periods of the account that just signed in, as they are at that moment. A stale or foreign company list is misleading, and letting people select companies that are gone or not theirs is wrong.

When a user signs in, the company/period business rules get pointed at the new account's database through SetWorkingDataBase. That method disposes the old connection and opens the new one. It leaves CompaniesAndPeriodsCache alone, though, so GetCompanyPeriod probably keeps handing back what it read from the previous database. On the form, the switch code calls RefreshView once the user is logged in. Nothing there tells contamaticaView or documentsView to reload their filters. The documents tree, a C1FlexGrid inside documentsFilter's CompanyPeriodControl, therefore keeps whatever rows it built in the first session.

Two fixes are needed, one at each layer. The first is to clear CompaniesAndPeriodsCache inside SetWorkingDataBase. Data read from one database is never valid for another, so the reset belongs where the database changes, not at each caller. The second is to have the form call RefreshFilters on both views after RefreshView, so they list the new account's companies and pick a selection among them. I could force a cache bypass in the views instead, for example by calling GetCompanyPeriod(true) everywhere. That would hide the root cause, and every other reader of the cache would still get stale data.

The tricky case is the same account signing in again after its data has changed. The database name does not change, so any check for "is this the same database" would skip the refresh. Clearing the cache every time SetWorkingDataBase runs covers that case. A second case is a different account whose companies never overlap with the first; the filter must not keep a selection pointing at a company from the earlier session.

The sign-out and database-switch tests should pin both cases down. First, create a uniquely named company in the account's database before the first LoadUserSession and assert that the documents tree lists it. Then delete that company, click the ribbon's sign-out button, let the next sign-in run, and assert that the tree no longer contains the name. The tree rows are only reachable through private fields, so the test reads them via reflection, taking each row's UserData DataRow and its NAME column. Separately, the database-switch test should switch to a second account ("913014") and assert that GetCompanyPeriod, called without forcing a reload, does not return the first account's company. Its cleanup must also drop that second account's database.